The logic classes for weighbridges, printers and radiation products each carry their own copy of the same write steps over one table: insert a row and record the command, load a row or refuse with a "not found" message, update and record, delete or refuse and record. Company and WeChat user logic repeat the same pattern. The copies drift, for example in how a deleted id is recorded. These classes should share one consistent way of doing these writes, with the same error messages, operation names and returned ids as today.

Today `WeighbridgeManagementLogic`, `PrinterManagementLogic` and `RadiationProductLogic` all derive straight from `LogicBase` and hold their own `IUpdateRepository<T>` field. Every add calls `Insert` and `Record(command)`, and weighbridge and printer cast `Insert` to int. Every update does a `Get`, then `Require(x != null, "...不存在")`, then `Update` and `Record`. Every delete runs `Require(Delete(id) > 0, ...)` and then records `id.ToString()` with an operation name. Apart from the entity type, the classes differ in their operation names and their missing-row message: "地磅不存在", "打印机不存在" and "放射源产品不存在".

Company and WeChat user logic follow the same shape, so I'm putting these steps in one generic base over `LogicBase`, `TableLogic<T>`. It takes the repository and the missing-row message once and offers `Stored`, `Inserted`, `Updated` and `Deleted`. A plain helper service passed into each class would also remove the duplication. But every class already inherits `Require` and `Record` from `LogicBase`, so a base class keeps those calls unchanged and only swaps the constructor. The repository stays reachable as `Rows` for the cases that need more than the basic steps, such as WeChat's `Find`. Classes that touch a second table keep their own field for it, like `_equipments` and, in printers, `_weighbridges`.

Most call sites then become one-liners. `CheckEquipment` now calls `Stored(command.WeighbridgeId)` for its existence check. The message is still "地磅不存在" because that is the base message, and the returned row is ignored. Printer `Update` still loads the row with `command?.Id ?? 0` before `Check`, so a null command is refused as "打印机不存在", the same as before. `DeleteEquipmentById` is not a table this class is typed over, so it stays hand-written. I'm only changing it to `Record(id, ...)` so that all deletes record the id the same way. `WeChatUserLogic.Delete` already records the int form, so an overload for that probably exists, but I should confirm it stores the same text as `id.ToString()` did.

There are some edge cases to watch. In weighbridge `DeleteById` the record entry is now written inside `Deleted`, before the equipment rows are removed. Before, it was written after them. If the equipment delete throws, the log now shows a deletion that happened only in part. The weighbridge row was already gone in that case anyway, so I'll accept the change. A missing weighbridge still stops at the `Require` before any equipment is touched. `AddRadiationProduct` used to ignore the value `Insert` returned. `Inserted` now casts it to int. That is probably fine, since weighbridge and printer already cast the same generic call, but it deserves a look.

Other files change along with this. The base class lives beside `CompanyLogic`, which moves onto it with the message "单位不存在". `WeChatUserLogic` also moves onto it. Its delete order changes there too, because `Deleted` now runs before the permission rows are cleared. The DI registrations should not need changes, because the constructor signatures stay the same. I also need to check that nothing outside these classes reads the removed private fields.

Tests should pin down several things. Each add returns the inserted id and records the command. Each update on a missing id raises the exact per-class message and does not call `Update`. Each delete on a missing id raises that message and records nothing. Successful deletes record the id under the same operation names: "DeleteWeighbridge", "DeletePrinter", "RemoveRadiationProduct" and "DeleteWeighbridgeEquipment". Deleting a weighbridge still clears its equipment. Adding equipment to an unknown weighbridge is refused with "地磅不存在".